On the sell screen, the dialog holder object starts inactive, so its Start runs only after the first Show. That Start wipes the record of which dialog is open, and Dismiss then leaves the profits-earned dialog on screen. Dismiss should close whatever dialog Show opened.

Each dialog holder (Baikyaku_Dialog, Kakusei_Dialog, Ikusei_Dialog, SkillSyuutoku_Dialog) has an Init that builds dialogBoxArray once inside a guard and wires onClickButton. After that guard it sets currentDialogBox to null on every call. When the holder is inactive at scene load, Show probably calls Init, picks a box and stores it in currentDialogBox. Then, after activation, Start calls Init again. That second call clears currentDialogBox, so Dismiss has nothing to close. I'll move the reset inside the first-build branch so only the initial build clears it. I'd rather not drop the reset entirely, and I'd rather not reorder Start. The same pattern exists in all four holders, so I'll fix all four alike.

The test should build Baikyaku_Dialog on an inactive GameObject, with an IKB_MainSetting present but disabled, and register it through Screens.Widgets. It then shows ProfitsEarnedDialogBox, runs a frame so Start fires, calls Dismiss, and asserts that profitsEarnedDialogBox is no longer activeSelf.